When a company or branch is registered for a machine and accounting year, no voucher numbering rows are created in sysinfo for that branch, year and machine. The sale, purchase and account screens number their bills from those rows, so a freshly registered setup has nothing to number from until someone adds the series by hand. Registration should set up every standard voucher series (retail and tax invoices, challans, returns, purchases, cash, bank, journal, collection, payment, labour bills and the rest) for the new branch, year and machine, each starting at counter zero.

Registration has two paths. In one, an existing company is looked up and its Brnid is taken from lookupCompany. In the other, a new branch is inserted and its id comes back in Returned. Each path runs cmdBID on GlobalClassSqlSev.Sqlcon, and the first then goes on to cmdMAC_REG. Neither path writes anything into sysinfo. The billing screens read their vchcounter and vchprefix per brnid, vchtype, vchname, acyear and machine, so a new registration leaves them with nothing to number from.

My plan is one helper that takes the branch id, AcYear, MacAbr, CName and MachineIde. I will call it right after cmdBID in both paths: with the Brnid from lookupCompany in the first, and with Returned in the second. The set of series is a static table of vchname and vchtype pairs: RETAILINVCE and TAX_INVOICE as type 1, SALECHALLAN 2, SALESRETURN 3, the LC_ invoices 16, RETAILCHPOS 31, ORDER 25, GOODS ISSUE 27, PURCHASEINV 5, PURCHRETURN 10, PORORDER 26, CASHENTRY 6, JOURNLENTRY 7, BANKENTRY 8, COLLECTION 9, PAYMENTENTRY 19 and LBRBILL 23. Each row is inserted with counter 0, an empty prefix and show set to 1. I use parameters throughout. Null strings become empty ones so that AddWithValue never receives null. A table is easier to extend than eighteen hand-written inserts.

The login form gains an AddSysinfoData step that is skipped when Comptype is GarmentOnline. That step probably covers existing databases, but I still need to check whether it also inserts these same series. If it does, a fresh registration could end up with duplicate rows for the same key, and the screens would then read an ambiguous counter. Before relying on this I want to confirm that AddSysinfoData only adds rows that are missing. I also need to check that the vchtype codes match what each screen queries. The inserts are not wrapped in a transaction, so a failure partway through leaves some series created and others not.

A test should register on both paths and then check sysinfo. There should be exactly one row per series for the branch, year and machine, with vchcounter 0 and the expected vchtype. Issuing the first bill on each screen should produce number 1. Logging in afterwards should not create duplicate rows.